The report's "DT50 = 1000; ffm = as fitted" curve for a metabolite isn't checked against what R computes for it. The two could drift apart without anyone noticing. We want the fit tests to confirm that the drawn curve matches R's extra A1 DT1000 result.

The fit test for a parent-plus-A1 sequence already checks the fitted formation fraction, A1's DT50 and the number of fitted points. R also returns an extra data result keyed "A1_DT1000": A1 with a DT50 of 1000 and the fitted ffm. The report draws its own version of that curve through FitCurveModel.GetFitMetCurve with FitMetCurve.DT1000_FFM_DATA. Nothing ties the two together, so a change in either the R script or the C# curve builder could silently change what users see. This probably matters more now that the reports control is gaining an extra-metabolite-curves option. That option lets the user add the DT1000 curve to a report.

I'll compare both series directly rather than recompute the curve by hand. I'll take ExtraDataResults["A1_DT1000"] and the data from GetFitMetCurve for "A1" (passing true for its last argument), and assert that the X values are identical. I'll check the Y values pointwise within 1e-3, because R and the C# solver won't agree bit-for-bit. Zipping the two series would hide a length mismatch, but asserting equal X sequences catches one first.